The MessageScanBrowser V4_9 GetScreen converter still aliases the request type as `SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen`. The shared browser request types now belong to `SequenceGeneralBrowserLibrary`, so the converter should build that request to stay consistent with the other versions and compile.

Right now the V4_9 GetScreen converter aliases `ML` to `SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen` and `MG` to `SequenceScanLibrary.IF.ResGetScreenNS.ResGetScreen`. The other converters are moving their browser-level request types to `SequenceGeneralBrowserLibrary`: V4_0, V4_1, V4_5, V4_6, V4_8 and V4_12 for GetScreen, V4_8 for ChangeScreen, and the V4_9 Connect, CloseScreen and ConfirmStartJob converters. Callers probably expect the general-browser `ReqGetScreen`, so this converter has to produce the same type or conversions stop lining up.

The fix is to repoint the `ML` alias only. The converter body refers to `ML`, so it should keep compiling unchanged, provided the general-browser `ReqGetScreen` has the same member names that the copy mapping uses. That still needs a check. `MG` stays on `SequenceScanLibrary`, because the other GetScreen converters also keep `ResGetScreenNS` from that library. I am not moving it for symmetry. A test should convert a `DevReqExtGetScreen` and confirm the result is the general-browser `ReqGetScreen`, with EventInfo and Langcode copied.